The label enums name their "empty" value inconsistently. Code checks items against ITEM_NONE in one place, NO_DATA or None in others, and equipment against EQUIP_NONE. Skills use SKILL_NULL and colours use COLOR_NULL. Because of this, anyone reading a drop or equip check has to remember which spelling each enum uses, and the code breaks whenever the enums are regenerated under one naming scheme. The "empty" value should be spelled the same way on every label enum. The drop-roll and weapon-label logic in CharaInfo needs to keep working as it does now.

In CharaInfo, the enemy drop loop tests each slot against ItemLabel.ITEM_NONE and EquipLabel.EQUIP_NONE. A slot with neither an item nor an equip gets its chance forced to 0 before Boost doubles it. After that, the item and the equip each roll separately against the same percentage, and each roll is skipped when its label is the empty value. _GetWeaponLabel maps an empty weapon slot (Label4 equal to EQUIP_NONE) to EQUIP_NOWEAPON. Both spots depend on the old prefixed empty names.

The label enums are moving to one shared empty member, NONE, across ItemLabel, EquipLabel, RuneLabel, MapObjectLabel, SkillLabel and SetColorLabel. The other callers are being renamed the same way: UIStageInfo drops NO_DATA, UIBattleResultStage drops None, UIUnitInfo_Child drops SKILL_NULL and COLOR_NULL, and the world-map popup already compares against NONE. So once the enums change, the old names here probably no longer compile. I could add aliases such as ITEM_NONE = NONE inside the enums to keep old call sites building. That would keep two spellings alive, which defeats the point of the cleanup, so I rename the comparisons instead. I also update the comment in _GetWeaponLabel so it names NONE, because a comment pointing at a removed member would mislead the next reader.

EQUIP_NOWEAPON keeps its name and stays a separate value. The world-map shop loop filters NONE and EQUIP_NOWEAPON as two distinct labels, so I must not merge them here. The drop logic itself stays unchanged: the zero-chance rule for empty slots, the doubling under Boost, and the independent rolls for item and equip. This only works if NONE holds the same underlying value the old empty members had. Serialized enemy data stores these labels, so if the number shifted, every empty slot would start reading as a real item. That needs a check in the enum definitions. I also still need to search the rest of the project for leftover ITEM_NONE and EQUIP_NONE references.

A test should pin down three things. A drop slot whose item and equip are both NONE never adds to dropItemList, even with Boost and drop_add_par applied. A slot with only an item set rolls only the item. A character with an empty weapon slot still reports EQUIP_NOWEAPON.